When the PC update fails partway, it leaves junk behind. The launcher downloads the update package into a fresh folder under the system temp directory, checks its SHA-256, extracts it and copies the files over the app. That temp folder is removed only when everything succeeds. A dropped download, a hash mismatch, a package without DorvoLin.exe or a copy error leaves the whole downloaded zip and its extracted copy in temp. Repeated failed attempts keep piling these up. A failed update should clean up after itself and still report the original error.

Right now the update routine creates a uniquely named folder under the temp path and streams the package into pacote.zip there, reporting progress as it goes. It then hashes the file with SHA256 and compares the result to info.Sha256. It extracts into a "novo" subfolder and finds the root that holds DorvoLin.exe, either the top level or the first subdirectory that has it. Finally it copies every file except servidor.txt into Program.PastaApp. Only after all of that does it log ATUALIZACAO_PC_OK, delete the temp folder and start the process.

The cleanup is tied to the success path. Any exception before that point skips the delete. That includes EnsureSuccessStatusCode, a network error mid-stream, the InvalidDataException for a bad hash or a package with no DorvoLin.exe, and an IO failure during extraction or copying. Each of these leaves the folder behind, holding a full copy of the package and possibly its extracted tree. Since every attempt uses a new Guid-based name, nothing ever reuses or sweeps these folders.

My plan is to wrap everything from the download through the copy loop in one try. Its catch deletes the temp folder recursively and rethrows with a bare throw, so callers see the same exception and stack they see today. The delete goes inside its own try with an empty catch, so a cleanup problem can never hide the real error. I could use a finally instead, but the success path already deletes the folder after logging and before starting the process, and I want to keep that order. A catch-and-rethrow touches only the failure case and leaves the success flow as it is. I also move the Program.PastaApp lookup to before the try. That keeps the setup values together, and the copy loop inside the try can still use them.

The file handles matter here. The response, the network stream and the File.Create output stream are all in using blocks nested inside the try, and so is the FileStream used for hashing. They are disposed before control reaches the catch, so pacote.zip is not held open when I try to delete the folder. If the exception comes from ZipFile.ExtractToDirectory, that call has already released its handles. A failure while creating the temp folder itself still happens outside the try, and nothing is left to clean up in that case. The folder deletion only covers temp. Files already copied into the app folder before a failure are not touched by this cleanup.

Nothing else in this method needs to change. The progress callback, the hash comparison, the root detection and the servidor.txt skip all keep their current behaviour, and so do the .old rename fallback and the final Process.Start. Callers that catch and show the update error should see exactly the same exceptions as before. They probably need no change, but I'll check how they treat a rethrown exception.

A test should feed a package whose hash does not match info.Sha256. It should assert that an InvalidDataException with the "SHA-256 diferente" message comes out and that the DorvoLin-PC- folder it created no longer exists. A second case is a zip without DorvoLin.exe, which should give the "pacote sem DorvoLin.exe" error and also leave no temp folder. A third case makes the HTTP request fail before any bytes are written. A last check confirms that a good package still copies the files, writes the ATUALIZACAO_PC_OK log line and removes the temp folder.